Code written against the older helpers, such as the card reward form, needs to run a plain SQL statement, either a query or a non-query, with just the statement text. Today SqlHelper only runs statements on a connection the caller already holds and later closes. Callers with no connection of their own then have to manage one themselves. A query should return a DataTable and a non-query should return the number of rows affected, each on a fresh connection.

SqlHelper in this file works only on a connection the caller supplies and leaves closing it to the caller. SQLDB already knows how to get a connection from the settings' provider (GetSqlConnection). It also has ExecuteNonQuery(CommandType, sql), which runs a statement and returns the affected count. Its private Fill(conn, sql, paras) builds the command through Command and fills a DataTable. The missing piece is a text-only entry point on SqlHelper, which is what the calling code probably expects. I'll add ExecuteDataTable(string) and ExecuteNonQuery(string) overloads. I'm not writing a second fill loop in SqlHelper. Instead I'll widen SQLDB.Fill from private to internal, so both classes use the same command creation and parameter copying.

ExecuteDataTable opens a new SQLDB connection inside a using block, so it is disposed even if Fill throws. It passes null parameters; Command presumably tolerates a null array, since Fill's signature already allows any array, but I should check that once. ExecuteNonQuery delegates to SQLDB.ExecuteNonQuery with CommandType.Text. Whether that method closes its connection needs a look, but it takes no connection from the caller, so it probably opens and closes its own. The file header should say that SqlHelper can now also run a statement on a new connection when it is given only the text. A test should check that a select returns its rows and that the connection is closed afterwards. It should also check that an update returns the affected-row count.